In the flat map generator, the code that fills the dirt, stone and sand terrain types names its loop variables one way and passes them to the block setter the other way. Each layer's z counter goes where x belongs and x goes where z belongs. The output happens to be correct only because every layer is a uniform 16×16 fill. The code misleads anyone reading it. It would produce transposed terrain as soon as a layer stopped being uniform. The fill loops should use their coordinate names consistently, and the generated worlds must stay exactly the same.

Each of the dirt, stone and sand cases builds the chunk in bands of y. There is a bedrock band for y from 0 up to but not including 2. Then there are three bands of the material: from Math.Max(0, height - 5) to height - 1, from Math.Max(0, height - 1) to height, and from 2 to height - 5. Inside every band, an outer loop runs a variable named z from 0 to 15 and an inner loop runs x from 0 to 15. The call is chunk.Blocks.SetID(z, y, x, id). So the value called z lands in the first argument, and x lands in the third.

The cause is a naming slip that was copied into every band of all three cases. The setter's first argument is the x position and its third is the z position, so the variables are labelled backwards. Nothing goes wrong today, because each band writes the same ID to all 256 columns. Swapping the two horizontal axes of a full square fill gives back the same square. The real risk is the next edit. Someone who adds a pattern, a border or a single marker block by reasoning about "x" and "z" would get it mirrored across the diagonal, and the code would give no hint why.

I have two choices. I could keep the loop nesting and just swap the arguments back to SetID(x, y, z). Or I could also reorder the loops so x is the outer loop and z the inner one. I'll do both: rename the loops so the outer one is x and the inner one is z, and pass them in x, y, z order. Then every loop header and every call reads the same way as the setter's parameters. The plain alternative of leaving the code alone and adding a comment explaining the swap keeps the trap in place. Pulling the repeated triple loop into a helper would remove a lot of duplication, but it is a bigger restructuring than this fix needs. I'm keeping the change narrow so it is easy to check that nothing moves.

This is meant to change nothing in the output, so I'm leaving every y range, bound and block ID exactly as it is. That includes how the bands overlap for small heights. For example, when height - 5 is below 2, the material band starting at Math.Max(0, height - 5) runs over rows the bedrock band already wrote. That overlap is a separate question and not part of this cleanup. Visiting order does not change, because the outer loop still drives the setter's first argument and the inner loop its third. Since each write is independent and idempotent within a band, the final chunk is the same.

Other parts of the file still need a look. That includes any case before "dirt", such as a grass or default branch, and any code after these cases. They may use the same swapped pattern, and if so they should be brought into line. It is also worth confirming the setter's parameter order in the chunk's block collection before relying on it, although the intended x, y, z order is probably right.

A test should generate chunks for each of these three types at a few heights, including small ones near the band edges. It should compare every block ID against output from before the change and require them to match exactly. To guard the naming itself, a check that writes one block at an asymmetric position, such as x = 1 and z = 0, and reads it back by coordinate would catch any future transposition.